Record-status handling across the view models is inconsistent. Different screens use different names for the same state: "no changes", "read-only" and "loaded" all mean unchanged, "Add" and "pending insert" both mean a new row, and "Dirty" and "pending update" both mean an edited one. GUI errors are also logged under several subsystems and levels, some as critical. We want one shared set of status values with the same meaning everywhere, and GUI errors logged under a single GUI subsystem at error level. That makes dirty checks, save logic and logs predictable across screens.

In this static-variable view model, ListDirty counts a row as changed whenever its Dirty differs from RecordStatus.No. New rows, both the regular ones built in the add routine and the Multi ones, are created with Status set to RecordStatus.Add. The load error handler logs under LogSubsysEnum.PhdWin at LogLevelEnum.Critical. Other view models use different words for the same states: ReadOnly or Loaded for unchanged, PendingInsert for new, Dirty or PendingUpdate for edited, PendingDelete for removed. The status enum is being reduced to Clean, Insert, Change and Delete, so these old names stop compiling and have to be mapped by meaning. Renaming them one for one would not work.

Here "No" becomes Clean and "Add" becomes Insert. The GuiLogError call moves to LogSubsysEnum.GUI with LogLevelEnum.Error, the same form the other view models are adopting. The enum will probably keep only those four values, so I will not add aliases for the old names. Aliases would keep the split vocabulary alive.

Every switch on status has to be checked. The custom view Save and sync switch on Insert. The case save treats Clean as nothing to write. That matters because a record left marked Clean by the loader must still count as unchanged in ListDirty, or every load would look dirty. Whatever persists static variables probably reads Status == Insert, and that still needs a look. Tests should pin two things: a freshly loaded list reports ListDirty false, and adding a static variable, regular or Multi, produces a row with Status Insert and makes ListDirty true.